Building vertex arrays for the world boundary lines and the checkpoint quad depends on reflection. The code reaches into a List's private backing array, and the field is looked up by a name held in a hidden string. This is fragile and hard to follow. The rendering should get the list's vertices through ordinary public means, with the same vertices reaching the GPU as before.

Right now, when boundaryVertices has items, and again when the checkpoint quad is built, the code calls listItemsField.GetValue on the list and casts the result to a VertexPositionColor array. That array is the list's internal storage. Its length is the list's capacity, not its Count, so the code already passes an explicit count to SetData: boundaryVertices.Count for the boundary and 6 for the checkpoint buffer. The weak point is the field lookup. It depends on a private member found by a name I can't read at the call site. If that lookup returns nothing or the wrong thing, the failure shows up at runtime.

Using ToArray returns exactly Count elements, in the same order, so SetData with offset 0 and the same count uploads the same data. The quad adds six vertices, which matches the count of 6. The cost is one array allocation per call. For the boundary path this probably happens every frame, but it is small and acceptable. I'll apply the same substitution wherever listItemsField is used, including the projectile sphere and catapult indicator code. After that, listItemsField may be unused and I still need to check it. A test should confirm the boundary and checkpoint buffers receive identical vertex data.